The Forge rules code and its neighbours are full of comments that point into design documents by section number, such as "forge.md 3.3", "forge.md 2.5..2.7", "docs/arms.md" and "client_gameclient.hpp:500-520". These pointers are going stale and mean nothing to a reader who lacks those documents or who finds that the sections have moved. The comments should explain themselves in plain words: keep the rule, the number or the caveat each one states, and drop the document and section references. No behaviour, constant or value should change.

The Forge rules module (WeaponMods, Exclusives) carries comments that lean on outside references. They cite forge.md by section (1, 1.x, 2.5/2.6, 2.7, 3.1, 3.3, 3.5, 3.7, 4.1, 0.4), client_gameclient.hpp line ranges, and skills.md 5. One bare comment, "forge.md 2.5..2.7", sits above Cost, UpChance and PityAt and says nothing except where to look. Neighbouring files have the same habit: ExclusiveGear's doc cites docs/forge.md 2 and 3.6, and EraPawns mentions docs/arms.md. A reader who lacks those files, or whose copy has renumbered sections, gets nothing from these pointers, and they give a false sense that the code is checked against a spec.

I will strip the references and keep each comment's meaning intact. Most cases are mechanical, like "(forge.md 3.3)" after "The gear applied to an ordinary unit" or "(pity, forge.md 2.7)". A few need rewording so the sentence still reads. In the Crit comment, "3.3's +9/+15 is permille" becomes "its +9/+15 is permille". The Exclusives summary loses "(client_gameclient.hpp:500-520 — the values are free parameters, forge.md 0.4)" but keeps "free parameters", because that fact matters: the effect values are tunable, not fixed by the table. EffectText keeps "the integer core decides format, clients don't" and "the Bible's own attribute order" without the header citation.

Some comments carry open questions, such as ChosenCounter's "3.3 open question: owner's number" and VsType[1]'s "open question below (a)". These only point at discussion in the document, so I drop them rather than restate them. The number 350 stays as it is. I considered pasting the cited prose into the comments instead, but that would bloat files whose comments already state the rule. The aim is self-describing code, not a copy of the spec. The bare "forge.md 2.5..2.7" line goes entirely, since the trailing comments on Cost ("fragments to attempt 1..4") and StatBonus already explain those two arrays. StatBonus's "v1 simple bonus (3.3)" becomes "a simple bonus", because "v1" is only meaningful against the document's versioning.

Wording that names tiers ("Chosen", "Tier 5 is not a tier") stays. It explains the domain and stands on its own without a section number. The same goes for the Smelt rule: "the donor's effect replaces the same kind if the target has it, rescaled to the target". The WildFloor note keeps "(Chosen)" to say which tier it belongs to.

Beyond this file, the ExclusiveGear doc and its field comments (Tier, Effects) and the EraPawns growth comment get the same treatment, so no docs pointers remain in the sim layer. It still needs a look whether other sim files outside this set cite forge.md or arms.md. A project-wide search for "forge.md", "arms.md", "skills.md" and ".hpp:" would settle it.

Only comments and XML doc summaries change, so no test can observe a difference. Existing tests on Repair, ChanceNow, GuaranteedIn, Smelt, Boost and Mods should pass untouched, and a clean build is enough to confirm the doc comments are still well-formed XML. The one thing worth checking by eye is that no constant or array value was altered while editing the comments beside it: Cost, UpChance, PityAt, StatBonus and ChosenCounter.